Preparing the data folder fails on Windows installations whose language is not English. The step that grants full control over the folder stops there, and the method does not report success. The folder should get its permissions on any system language so that the application can use it.

Right now, after resolving `FolderPath`, the code reads the folder's `DirectorySecurity`, adds a FullControl allow rule for the account name "Everyone", writes it back with `SetAccessControl` and sets `retvalue` to true. The account is given as a plain string, so Windows has to look it up by name when the rule is applied. On localized Windows that group has a different display name. The lookup then probably throws an identity-mapping exception, and we never reach `retvalue = true`.

One fix keeps the world group and refers to it by its well-known SID. I would rather grant FullControl only to the account that runs the process, which is what the application needs to read and write the folder. `WindowsIdentity.GetCurrent().User` already gives a `SecurityIdentifier`, so no name lookup happens and the system language stops mattering. Nothing else in the method has to change. A test should run the method on a non-English locale, or on a machine where "Everyone" does not resolve by that name, and check three things: the method returns true, the folder's ACL holds a FullControl allow entry for the current user's SID, and no exception escapes.